In the KDS item summary code, the last-prepare-time assignments for dine-in, phone-order and quick-sale takeaway items wrap an already-`DateTime` result in an explicit `(DateTime)` cast. The cast adds noise and draws redundant-cast warnings, and it suggests a nullable conversion that is not there. The wanted outcome is cleaner code that computes exactly the same deadlines.

Right now each order-type branch sets `kDSItemSummaryDTO.LastPrepareTime` to `item.EarliestSendTime.AddMinutes(...)` with `dineInTime`, `takeawayTime` or `quickSaleTime`, and casts the result to `DateTime`. Because `AddMinutes` is called straight on `EarliestSendTime`, with no `.Value` or null-conditional, `EarliestSendTime` is probably a plain `DateTime`. In that case `AddMinutes` already returns a `DateTime` and the cast does nothing. If `LastPrepareTime` is nullable, the implicit widening still covers it. So I drop the cast in all three branches and leave the branch conditions and minute values alone. I don't add a `.Value` or null check, because none is needed and either would hint at a nullability that isn't there.

The merge rule in the comment below, where a merged line keeps the deadline of the first order, is untouched. There are no edge cases beyond confirming the property types still compile. I still need to check that no other caller relies on the cast for overload selection. A test should pin down that, for each of the three order-type groups, `LastPrepareTime` equals `EarliestSendTime` plus the matching minute setting, exactly as before.